Callback and event subscriptions across the codebase wrap method groups in explicit delegate constructors, for example new Action<HawkNetworkObject>(this.NetworkStart). Some also use Delegate.Combine or Delegate.Remove with casts. This makes the wiring noisy and hard to read. It should use the plain, idiomatic method-group form, and behaviour must not change.

In BeatBoxMachine's setup, the networkStart and registerRPCs callbacks on the HawkNetworkBehaviour are registered by building explicit delegates. One uses System.Action<HawkNetworkObject> and the other uses Action<HawkNetworkObject>. That is inconsistent, and it adds nothing. C# converts a method group to the target delegate type implicitly, so passing this.NetworkStart and this.RegisterRPCs directly produces the same delegate. The comment about callbacks being added from inside NetworkStart still applies unchanged. The same cleanup is needed elsewhere: PlayerControllerUnlocker, Bath, BankPrinter, PlayerVehicleRoadToxicWaste, ClothingCustom and the construction job missions. The missions also swap Delegate.Combine and Delegate.Remove for += and -=.

One risk is removal. RemoveCallback and -= rely on delegate equality, and a fresh method-group delegate still compares equal by target and method, so unsubscribing keeps working. I still need to check whether AddCallback has overloads that make the method-group conversion ambiguous; the compiler will flag that. A test only needs to confirm that NetworkStart and RegisterRPCs still fire once each on network start.